When the program runs under Mono, the data folder path uses forward slashes. The project folder is then not taken as the parent of the data folder. The code falls back to the ini value or picks the wrong folder. The project folder should come out correctly with either kind of separator.

Today the code takes `RepertoireDonnees()`, drops one trailing backslash, and calls `Directory.GetParent` only when the remaining string still has a backslash. Otherwise it falls back to the ini value. The code assumes backslashes only. A Mono path like "/home/x/Proj/Data/" keeps its trailing slash and has no backslash, so `_strCheminProjet` falls back to the ini value. Some parent-finding code would treat the trailing slash as the end of the folder and return the data folder itself rather than the one above it.

I keep the same shape and accept either separator. The end check tests both a backslash and a slash, and the presence check uses `IndexOfAny` over both characters. A bare "C:" still has no separator and still goes to the ini value. A mixed path works because either character counts. A test should cover "D:\Proj\Data\" and "/x/Proj/Data/", each giving the folder above the data folder, and "C:" falling back to the ini value.